Nothing in the test suite checks that editing a relay in the main window actually changes the open project's device configuration. A user can rename a relay, switch it to bistable or turn on double-click, and if the binding from the relay panel to the project broke, no test would notice. I want a UI-level test proving these edits on the second relay land in the current project's configuration: the name, the per-relay function values, and the additional device flags. The reflection lookups of private form controls in the existing tests should also be shorter and easier to read.

The existing tests already drive real forms. They show MainForm or ProjectListForm, pump messages with Application.DoEvents, and reach private controls through reflection, such as buttonBreakCurrentAction, buttonReadDeviceStatus and dataGridViewProjects. Each lookup repeats the full typeof(...).GetField call with NonPublic | Instance flags and a cast. A new test will need several more of these lookups, on the form and then on a nested RelayConfigControl, so I'll add a small generic private helper that takes an owner object and a field name. The existing lookups will use it too. It works from owner.GetType(), not a fixed typeof, so the same helper serves MainForm, ProjectListForm and the relay control.

For the new test I start with NewProject(), show a MainForm, and fetch relayConfigControl2. On that control I set textBoxName to "Brama" and tick checkBoxBistable and checkBoxDoubleClick. I don't call any save path. The point is that the controls' change handlers write straight into ProjectManager.CurrentProject.DeviceConfiguration, so the assertions read from there right away. Setting Text and Checked in code should raise the same change events as user input, which is why going through the real controls is better than calling configuration setters directly.

The assertions need to pin down three things. GetRelayName(Relay.Relay2) must return the new name. The function values for Relay1, Relay2 and Relay3 must come out as 6, 0 and 6. Checking all three relays, not just the second, catches a handler that writes to the wrong relay index. AdditionalDeviceConfig must equal 0xFD, which is probably an all-set default with one bit cleared for relay 2's double-click. A full-byte comparison also catches stray bits flipped for other relays. These expected values depend on what a fresh project holds by default, so the test must start from NewProject() and not reuse state from another test.

Before closing, I set ProjectManager.CurrentProject to null. This is probably so that closing the form doesn't stop on an unsaved-changes prompt, and so later tests don't see this project. The form sits in a using block, so it is disposed even if an assertion fails.